In the listing view, the "En Promoción" column is declared as plain text even though it holds a yes/no flag. As a result it does not display, sort or filter like the other boolean columns in listings. It should be treated as a boolean column so users get consistent behaviour. The key, header, width and colour rules must stay as they are.

Right now the "EnPromocion" entry in g_dct_INTERNO_ABS_Listado_ColumnasDatos_Modelo is built with Enumerados.G_ENUM_TIPOSDATOS.TEXTOSIMPLE. The field is a promotion flag, so the data type is probably just wrong. The grid then handles it as free text rather than true/false. The fix is to change that one constructor argument to G_ENUM_TIPOSDATOS.BOOLEAN. I leave the rest alone: the key "EnPromocion", the header "En Promoción", the width of 80, the other flags, and the colour field name with l_lst_INTERNO_ABS_Listado_CondicionesColores_Modelo_EnPromocion. The comment above warns that the key, the field name and the colour rule have to stay aligned. Since nothing is renamed, the dictionary key stays unique and Add will not throw.

The risk is in the colour conditions. Any of them that compare against string values such as "True" or "Sí" may stop matching once the column is boolean, so I still need to check how that list is built and how BOOLEAN columns are evaluated. I should also confirm that the data source really gives a bool for this column. A test should load the listing and check three things: the column is typed BOOLEAN, it renders as a yes/no value, and promoted rows still get their colour.